When the US reading for Beijing is a single digit, the app shows it with stray markup (for example "7/" instead of "7"), and the advice that goes with it is probably wrong too. One-digit readings should display cleanly and get the right advice, just as two- and three-digit ones already do.

Right now the code finds the value after "<h1>" and takes exactly three characters from there into TempPmUs. It then strips "<" with Replace. That works for a three-digit value, which has no tag characters, and for a two-digit value like "85<". But a one-digit value arrives as "7</". Removing the "<" leaves "7/", which is not a number. Whatever reads TempPmUs afterwards, including the advice text, probably can't parse it.

I could add another Replace for "/", but that only fixes this one pattern. It is simpler to keep everything before the first "<". Splitting on '<' and taking the first piece handles all three lengths: "123" has no '<' and stays whole, "85<" gives "85", and "7</" gives "7". The existing null check stays as it is. I'll update the comment to describe both short forms. A test should serve a US reading of 7 for Beijing and check that "7" appears along with the lowest advice tier.